Saving the services settings is unsafe today. When the settings contain duplicate names or GUIDs, SaveSettings writes the file first and only then throws. That leaves a file on disk that fails to load afterwards. Clone also loses ConfigVersion and ServiceBindToIP, so a cloned configuration quietly goes back to the constructor values for those two settings. A refused save should leave the existing file as it was, and a clone should carry every setting.

Right now SaveSettings opens a StreamWriter with append set to false, which truncates the file. It serializes to ISO-8859-1 and only afterwards calls ValidateSettings(this). A duplicate name or GUID therefore throws with the bad file already written. Any later LoadSettings fails on it, so one mistaken save breaks the configuration. The fix is to call ValidateSettings before the writer is created. Writing to a temp file and swapping it in would also work, but validation is cheap and needs nothing from the file, so validating first is enough. The doc comment has to change to promise the new behaviour. The comment after the write that explained the old order goes away.

Clone builds a new instance and copies ServiceTcpPort and a fresh VersionSettingsList made of cloned entries. It never copies ConfigVersion or ServiceBindToIP, and its comment states that gap openly. I'll copy both, and reword the comment to say every setting is copied and each version is cloned.

The tests need to pin down both fixes. In the round-trip test, set ServiceBindToIP to a non-default value before saving, then assert the clone keeps it and carries CurrentConfigVersion. In the duplicate test, save a valid config first, add a duplicate and confirm the save throws with "samma GUID". Then load the file and check it still holds a single version.